The OPC source configuration screens cannot tell how many sources the module's licence allows. They run on the client, where the licence is not read. The app server should supply them with the licensed source limit so the screens can respect it when users add sources, and a failed lookup should come back as an ordinary result rather than an exception.

Right now the licensing file holds the `License` singleton, which exposes the module's friendly name and is used on the server side. Nothing lets a client-side screen ask for the server limit, and the screens should not read the licence themselves. The natural fit in this codebase is a small CSLA `ReadOnlyBase` object that the data portal fetches on the app server. Its `DataPortal_Fetch` awaits `License.Instance.LoadLocalLicense()` and copies `ServerLimit` into a registered property. I wrap the static `FetchAsync` in `CommandPortal.TryAsync` so callers get a `GenericResult<T>`, the same shape the other screen fetches use, instead of handling exceptions.

I expose the limit as a `uint` because a count of sources is never negative. `ServerLimit` on the licence is probably a signed value, so I clamp it at zero with `Math.Max` before casting; a negative value must not wrap into a huge unsigned number. The class needs `[Serializable]` to cross the portal, plus the `Csla`, `MessageData` and `Commands` imports. A test should pin down that the fetch succeeds through the portal and returns the licence's limit, or zero when the licence's value is below zero.